The helper that turns endpoint responses into advanced AMR records tags several of them with the wrong command type. A CB2 table read response is recorded as an interval read. Both leak sensor responses, the 100W one and the OLS one, are recorded as "all leak data" rather than as a leak sensor read. The demand reset handling also refers to command and status names that no longer line up with the current enumerations. Each saved record should carry the command type that actually produced it, so downstream consumers and reports classify reads correctly.

Every response handler in this helper goes through SetResponseValuesAndStatus. It passes the response, its endpoint type, the collection time, an AdvancedAMRCommandIdType and the message stream. That command id is what the stored record says it came from. Right now the CB2 table read handler passes IntervalRead, even though it handles a table read response. The comment that follows mentions an interval loop that repopulates AdvancedAMRReads, which probably explains how the interval value slipped in. The record itself, though, should describe the command that was sent, so I will pass TableRead.

The two leak sensor handlers, for leakSensor100WResponse and olsResponse, both pass AllLeakData. Each of them builds a single LeakSensorOutput from one sensor response. It is not an aggregate of all leak data, so LeakSensor is the accurate tag. I am changing both handlers together so the two leak paths stay consistent. Fixing only one would leave the same kind of response classified two different ways.

The demand reset handler passes DemandReset and compares PassFailCode against PassFailErrorCode.Successful. The members I need to use are DemandResets and Success. Those names are probably what the enumerations define now, but I should confirm that against the enum definitions before building. I am also correcting the comment above the read status check so it names Success and doesn't drift from the code. The logic itself stays the same. ReadStatus becomes 1 only when DataAreValid is true and the code is not Success. A successful reset, or any response with invalid data, still stores 0. CommandStatus still holds the raw PassFailCode. The enumerations are gaining an EventLog100W member alongside this work. I am not adding handling for it in this helper, and I will leave its use to whatever code needs it.

While I am in this file I will also drop the using directives it no longer relies on: Reads, Services, the CoreApplication Constants, RouteRecordHelper, LocationEvents, Models and Utilities. Before removing each namespace I need to check that no type from it is still referenced elsewhere in the file, because a compile failure is the likely sign that I removed one too many. I also need to search the rest of the project for anything that filters or reports on IntervalRead or AllLeakData. Existing stored records will keep their old command ids, and any consumer that matched on those values for CB2 or leak responses has to be updated to expect the new ones.

Tests should feed each handler a canned response and assert the command id on the resulting record. A CB2 table read should be recorded as TableRead. Both the 100W and the OLS leak responses should be recorded as LeakSensor. A demand reset should be recorded as DemandResets. For the demand result, I want cases for valid data with Success giving a ReadStatus of 0, valid data with a failure code giving 1, and invalid data with a failure code giving 0. Each case should also check that CommandStatus equals the numeric pass/fail code.